SVG gradients and rotations come out wrong in the PDF output. A linear gradient with no y2 runs diagonally, when SVG says it should be horizontal. Radial gradients in objectBoundingBox units get the wrong centre, radius and focal point, so they show up offset or at the wrong size. A transform such as rotate(45 50 50), which turns about a given centre, is not rotated at all. Gradients and rotations should match what SVG renderers draw, so that converted graphics look like their source.

There are three separate defects. In the linear gradient setup, the coordinates are read through ToggleDirectory with fallback defaults: x1 and y1 fall back to 0 and x2 to 1, but y2 falls back to 1. SVG defines the y2 default as 0%, so a gradient that omits y2 becomes a diagonal one. Changing that fallback to 0 is enough, and the explicit-value path stays the same.

The radial gradient's objectBoundingBox mapping is plainly mixed up. cx is computed as Left + Left * cx instead of scaling by Width. cy scales by Top instead of Height. r gets Left added to it, although a radius is a length and not a position. fx is built from Top and Height, which belong to the vertical axis. fy is never mapped at all, so it stays a fraction. The fix is to map cx and fx as Left + Width times the value, and cy and fy as Top + Height times the value. For r I use Width times r. A non-square box really calls for an elliptical radius, and one scalar can't express that, so using the width is a reasonable approximation that I'm not trying to solve here. The userSpaceOnUse branch is left untouched.

For transforms, the rotate branch currently passes the entire argument string to double.TryParse. With "45 50 50", the parse fails, rotateValue stays 0, and nothing rotates. I split the arguments the same way the scale branch does, on spaces and commas with empty entries removed. The first value is the angle. When there are more than two values, I treat them as the centre point and express the SVG equivalence translate(x,y) rotate(a) translate(-x,-y) using the existing Translate and Rotate calls, in that order. I still need to confirm that this matrix type composes calls in the same order as SVG's left-to-right transform list. The neighbouring translate handling suggests it does, but I haven't verified it. If exactly two values are given, which is malformed, I fall back to a plain rotation about the origin. An empty argument list gives a rotation of 0.

Tests should cover several cases. A linearGradient that sets only x2 should produce a horizontal axis. A radial gradient on a box with a nonzero Left and Top should map its centre to the box midpoint and map fx and fy into page coordinates. rotate(90 10 10) should keep the point (10,10) fixed. rotate(30) should behave exactly as before. Comma-separated arguments to rotate should parse the same as space-separated ones.